On the processing page of the import wizard, if the host reports an exception while processing runs, the log shows the error but Back and Cancel stay disabled. The user is stuck and can neither fix the mapping nor quit. Those buttons should become available after a reported exception, just as they do after other processing errors. Separately, choosing the same source file again, even with different letter case, should not count as a new file. Today it rebuilds the connection and resets the preview.

In process(), Back and Cancel are re-enabled only when haveErrorsOccured is set. While processCore runs, exceptions raised through the host go to the handler later in the file. That handler writes the status message, logs the exception to progressControl and suppresses the default routing, but nothing tells process() that it ran. So when processCore fails that way, the flag probably stays false and the buttons stay disabled. I'll add a private _exceptionReported field next to _isProcessing. I reset it to false at the start of each process() call, set it in the handler, and re-enable the buttons when either flag is true. Resetting it on every run matters: a failure on an earlier attempt must not unlock the buttons after a later successful run.

initConnection decides whether to rebuild by comparing _lastConnectionFilePath with SourceFilePath using !=. Both expose FullName, so they are probably FileInfo objects, and != then compares references. A fresh object for the same file reads as a change, which calls setPreviewActiveTable and reloads the preview for no reason. I'll compare the FullName values with an ordinal, case-insensitive comparison and treat null on either side as null. Two nulls count as equal, and a null next to a real path counts as a change. Case-insensitive fits Windows paths. I'm not normalising beyond FullName.

Tests should cover three cases. An exception reported through the host during processCore leaves Back and Cancel enabled. A clean run that follows a failed one does not. Picking a new FileInfo for the same path, with different letter case, does not trigger a rebuild, while picking a different path does.